Inserting a texture with vertical flip puts rows in the wrong place. At offset 0 the first row lands one past the bottom of the inserted area, and at other offsets the block leaves its target region. Red and blue also appear swapped when read or written per channel. Flipped inserts should fill exactly their target rectangle, and channels should match the stored pixel layout.

When vflip is set, the insert loop writes source row i to tex.Height - (offset.Y + i). There are two problems. For offset 0 and i = 0 the target row is tex.Height, one past the last row of the inserted block, so the mirror is off by one. The offset is also subtracted instead of added, so a nonzero offset.Y shifts the block upward. The mirror belongs inside the inserted texture: offset.Y + (tex.Height - 1 - i). This keeps the block in the same rows as the non-flipped branch and only reverses their order. I don't want to mirror against this texture's own height, because the offset must stay the anchor. The matching routine in the other texture class gets the same formula, so both agree. A whole-image flip probably relies on offset 0 mapping row 0 to tex.Height - 1, so I need to check that it still works.

Separately, TextureChannel maps R = 0 and B = 2. The pixel bytes are probably stored blue-first, so per-channel access swaps red and blue. I'll reorder the enum to B = 0, G = 1, R = 2, A = 3. Anything that treats these values as byte offsets needs a look.

Tests should cover a height-4 flipped insert at offset 0, where row 0 goes to row 3, and at offset 2, where row 0 goes to row 5. They should also check that a pure red pixel reads back through the R channel.